The grid code here uses the word "Briridor" for its row types and variables: the CI row wrapper, the item row wrapper, the focused-row helper, the back-reference from an item to its CI, and many locals. The word means nothing to anyone reading the code. It also clashes with the collections that already call these things lines (myLinhas, listLinhas). The same odd word appears in other grid screens and in a shared grid-settings attribute. These names should describe what the objects are, grid rows, so the code reads plainly and consistently. Behaviour must not change.

In this form each CI on the grid is wrapped in a nested public class named Briridor_CI. Each item of the focused CI is wrapped in Briridor_Item, which points back to its CI through Briridor_Da_CI. The focused row comes from Briridor_Focada. Nearly every handler pulls a row into a local or parameter called objBriridor: CustomRowCellEdit, ShowingEditor, Carregar_Itens, Trocar_Escolha, Aplicar_Nas_Outras, Trocar_Unitario and Remover_CI. The collections holding these objects are already called myLinhas and listLinhas, and the summary comments describe them as "Uma CI na grade" and "Um item da CI em foco na grade". So the code already thinks of them as lines of a grid, and only the type and variable names say otherwise. Where "Briridor" comes from is unclear. It is not a Portuguese word for anything here, and it makes every signature harder to read.

I'm going with Linha, which matches the collection names. The classes become Linha_CI and Linha_Item, the helper becomes Linha_Focada, the back-reference becomes Linha_Da_CI, and the locals become objLinha. I considered naming the wrappers after the CI or the note instead. But Nota is already heavily overloaded in this file: Nota_CI, the Nota property, and the draft reached through Nota.Nota. A name built on it would make lines like objLinha.Nota.Nota even more confusing. Linha says what the object is for, a row in the grid, and leaves the business objects their own names. In Aplicar_Nas_Outras the parameter objOrigem already reads well, so only its type changes.

This is a rename only. No condition, comparison or call order changes. The Contains checks in Trocar_Escolha and Trocar_Unitario still drop queued changes for a row that Remover_CI has taken out of myLinhas. A blank value still just refreshes the screen. The "E" direction check still picks repositoryItemLookUpEdit_Tipo_Entrada, and every other value picks the exit lookup. The lambdas passed as Ao_Escolher and Ao_Digitar keep their shapes; only their declared parameter types change.

The edge cases are about what might depend on the names. Both classes are public nested types, so anything outside this form that refers to them by name has to follow. Grid columns bind to property names, not class names, and none of the bound properties are renamed, so column bindings should be fine. I still want to check the designer file and any saved grid layouts for references to the old type or to Briridor_Da_CI. I also need to check for reflection or string-based lookups of these names.

The same word appears elsewhere, and I want to clear it in one pass. In the updater queue forms, the row class is clsUpdater_Fila_Briridor, the current-row field is myBriridor_Atual, and a comment says "em briridor já conferida". Entrada_Documentos_Item_Briridor lists document items. The shared grid attributes have Quebrar_Briridor_Header and Quebrar_Briridor_Row, where "quebrar linha" is the obvious meaning. The declarations of those classes and of the ExtGridView.GridView_Atributos properties have to be renamed along with every caller. A search across the solution for "Briridor", in any case, should come back empty when I'm done.

Because nothing in the logic changes, the main check is that the whole solution builds. Beyond that, I'd pin down a few behaviours by hand or in a test. A series or movement type chosen on one row is applied and offered to the other empty rows of the same type. A unit price typed in the item grid reaches Definir_Unitario for the right Sequencia. A row removed with Remover_CI ignores changes still queued for it. Rows without a draft stay read-only.